The global configuration stored in the GlobalConfig table can only be reached through a configuration class that also carries a local part. Code that needs just the global settings should read them directly from this configuration class as a static property. The dashboard-key lookups should keep compiling once the SkiModule name becomes ambiguous.

Right now this class exposes LastCardNumber, DashboardConfig and the two GetDashConfigItem overloads, but there is no direct path to the global settings. To get GlobalConfiguration today you have to go through a generic Configuration that drags in some local instance type. I want a static Global property that forwards to Configuration<GlobalConfiguration, EmptyConfig>.Global. EmptyConfig acts as a placeholder local part. That way callers that only care about global values avoid pulling in a module-specific local configuration. I'm also adding a single-parameter Configuration<G> alias in the base file for the same pattern. The property just delegates, so caching and loading behaviour stay whatever Configuration already does.

With the new types in Belvinix.Common.Misc, such as the Procedure enum, the bare SkiModule in the GetDashConfigItem signatures probably no longer resolves cleanly. So I qualify it as ControlCommunication.SkiModule. The lookup logic, a case-insensitive host match against DashboardConfig, stays as it is. A test should check that Global returns the same instance as Configuration<GlobalConfiguration, EmptyConfig>.Global.